The scatter-inversion test for both particle models (spherical and irregular) depends on the processor's internal kernel. It builds its input from one kernel column and expects the inverted distribution to peak in exactly that bin, with a tightly bounded total. That makes it fragile against any change to the kernel or the iteration behaviour. I want a test that checks only what the public scatter-processor contract promises: scatter weighted toward the outer detector rings must come back as finer particles than scatter weighted toward the inner rings.

Right now the theory calls the static `ScatterProcessor.Kernel(model)`. It builds a 36-ring scatter vector as three times column 20 and inverts it with the given iteration count (50 for spherical, 150 for irregular). It then asserts three things about the inverted distribution: every value is non-negative, the maximum sits at index 20, and the sum falls between 2.7 and 3.3. That ties the test to the exact kernel layout and to how closely a truncated iterative inversion recovers a single bin. Those are implementation details, not behaviour a caller relies on.

I'll go through `IScatterProcessor` only, assigning `processor` to an interface-typed local. That needs a using for `L200XLibrary.Interfaces`. For the input I use a smooth profile, 100·exp(−ring/4) across the 36 rings, which puts the energy on the inner rings, and its reverse for the outer rings. The physical expectation is that small angles mean large particles. So the inner profile should give a coarse distribution and the outer one a fine distribution. I'll assert that both results are non-negative and that the coarse mean size, from `ComputeMeanSize`, is more than four times the fine one. A factor of four leaves room for kernel or iteration tweaks and still catches an inverted or flattened result.

I keep the one-bin check that `ComputeMeanSize` of a vector with all its weight in bin 20 equals `GetMedianSizeBins()[20]` to 9 places. It now goes through the interface too. Both model and iteration cases stay as inline data, so each model is still exercised with its own iteration count.